After loading the Frecuencia_TCL data, the audit code keeps the serialized JSON in a local variable with a misspelled name, "Desnues". It should be spelled "Despues", like the related audit code, so the method reads clearly and is easier to maintain.

After filling dsFrecuencia for a given CodFrecuencia, the method serializes the Frecuencia_TCL table with Motor.Auditoria.SerializarJson. It stores that JSON in a local named Desnues and passes it to Motor.Auditoria.Pista with "CL", "FRECUENCIA", "I". The name is almost certainly a typo for Despues, the "after" snapshot of the audit trail. Nearby files have the same problem with unclear locals such as cged, Mebablevale and daldaRel, which are getting descriptive names. So I only rename the variable here.

The variable is local and is used on only one following line, so renaming both places keeps the behaviour exactly the same. The Pista call gets the same arguments in the same order. No signature changes, so no callers need updating. A test does not need new assertions; the existing audit path for this insert should still record the same JSON.